The right-click menu on this object no longer shows its note, room-splitting or lighting commands. The menu is now requested with a single common menu type, so this provider adds nothing. Its commands should appear again under their existing product and project conditions.

Right now `IObjectContextMnuCommandProvider.AppendMnuCommands` adds its commands only for specific menu types. It adds the note and room-splitting items when `menuType` is `ContextMnuCommandType.Contour`, and the lighting items when it is `ContextMnuCommandType.Area`. The menu is probably now requested with `ContextMnuCommandType.COMMON`. Neither check matches that value, so the menu comes out empty for this object. Other providers need the same treatment. Their checks against `BackForth`, `DwgSchemeEditor`, `All`, `ACAD_OBJECT_MNU_COMMAND` and `NON_OBJECT_CONTEXT_COMMAND_MENU` all move to `COMMON`. Two of their comments still describe the old per-type behaviour and need a look.

I will compare both checks against `COMMON` rather than accept several types side by side. Matching the old values as well would keep branches that no caller probably uses. With both blocks keyed to the same value, one call now appends both groups in their existing order. The inner checks still apply: notes only in Electrica, room splitting in Electrica and TransAM, and lighting only when a calculation service is set and a project is open. A test should request `COMMON` and check that each group appears under exactly those conditions.